In the UDP listening loop, the task that waits for an incoming datagram is named as if it were a connection attempt. UDP has no connection here, so the name misleads readers about what is awaited. The wanted outcome is clearer naming with no change in behaviour.

The loop calls udpClient.ReceiveAsync and races the result against cancelTask with Task.WhenAny. If the receive has not completed, it treats that as a timeout, disposes cancelTask, logs "UDP listen timeout." and breaks out. Otherwise it reads the Result, decodes the buffer as UTF-8 and skips empty payloads. The problem is only the local name connectTask. It suggests a TCP-style connect, but the task actually represents one received datagram, which makes the timeout check harder to follow.

I am renaming the variable to receiveTask at its declaration, in the WhenAny call, in the IsCompleted check and where Result is read. The logic, the timeout path and the message text stay exactly as they are. Because the variable is local to the loop body, nothing else in the file should need to change. Any existing test around timeout versus received data should keep passing without edits, since behaviour does not change.